The game-over view picks the no-limit-mode monster clip using a bare 15 for the monster count. Other screens that cycle through monsters hard-code the same number too. These should all read one shared monster-count value, so they stay consistent if the roster size changes.

In GameOverView the monster animation name is built as "lv" plus currMaxPassLevel % 15 when the level mode is normal, and "boss" otherwise, always followed by "_idile". The 15 is the size of the monster roster. The same literal appears in the battle state that picks monsterType, in RankingRowView and in RankingView. If the roster grows and only one place is edited, the game-over screen would show a different monster than the battle and the ranking icons. I am replacing each of these literals with a single shared monster-total constant instead of a per-file field, so there is one value to change.

The expression keeps its shape. This view uses a plain modulo, not the (level − 1) % n + 1 form used elsewhere, so a multiple of 15 gives "lv0_idile". I am not touching that mismatch here. A test should check that level 17 still yields "lv2_idile" in normal mode and "boss_idile" in other modes.